Uploaded file names in the administrator area are converted to plain ASCII by their own routine, separate from the conversion the rest of the site uses. The same name can come out differently depending on where it is processed. Administrator uploads should be converted exactly the way the shared site helper converts them.

Today the `StripUnicode` extension does its own work. It normalizes the text to FormD, strips combining diacritical marks with a regex, swaps 'đ'/'Đ' for 'd'/'D', trims, and collapses runs of whitespace into one hyphen. `BRARALOR.common.Helper.ConvertUnicodeToASCII` already exists for this purpose, so there are two conversions that can drift apart. I want one source of truth. Copying the helper's logic into this file would only recreate the duplication, so `StripUnicode` will keep its name and signature for existing callers and simply delegate to the helper. The regex import then becomes unused and goes.

Output may change for some inputs, because the helper's rules (hyphens, case, punctuation, null handling) may not match the current ones. The current code throws on null at `Normalize`. Callers that expect hyphenated names still need a look. A test should pin that `StripUnicode` returns exactly what `ConvertUnicodeToASCII` returns for Vietnamese names with accents, 'đ', and multiple spaces.